The calculation list button rebuilds the list from the stored results every time it is pressed and saves it into the case folder. The calculation already writes this list into the result folder, under the project and case names. The button should open that file, so users see exactly what the run produced. This must hold for every source: each stack, all point sources and all line sources.

Today the output handler builds a path from GetCasePath(projectID, caseID) and asks ResultFile.WriteResultList to regenerate the file from RESULT_DATA. That helper throws when the chosen source has no stored results. Only then does the handler call Process.Start on the new file. This duplicates what the calculation already writes, and the copy it opens may drift from the real output. I will build the path from the ResultFolder setting, projectName, caseName and caseName_sourceName_計算リスト.txt, and open that file directly. WriteResultList then has no callers and can go. If the file is missing, for example when the case was never run or the folder was moved, Process.Start throws. The existing catch reports that error, so I add no separate existence check. I still need to confirm that the calculation names its files with exactly this pattern, for point and line sources alike.

SubmitRow currently appends a DELETE on RESULT_DATA whenever a RESULT row is deleted. I am dropping that, so the method only applies the row change to its own table. Before I do, I must check where RESULT_DATA for a deleted header now gets removed, probably in the caller or through the schema. Otherwise orphaned data rows would remain. Tests should use a calculated case that has a stack, a road and data for source types 0, 1 and 2. They should pin down that the output opens the list from the result folder and that any error is shown through a message box.